When extracting an external zip fails, the installer deletes the whole extract folder, even when the user chose a folder that already existed. That can wipe the user's own files. On failure, keep a pre-existing user-chosen folder and clean up only folders the installer created or owns.

Today ValidateAndExtractExternalZipFile sets an error string when validation or extraction fails. At the end it deletes _extractFolder recursively whenever there is an error and the folder exists. The doc comment even says the user-given folder is deleted. If the user points extraction at a folder that already holds their data, a failed zip destroys all of it. The fix is to note whether the folder existed before anything runs. I then delete on error only if ExtractToDefaultPath is true or the folder did not exist beforehand. I still delete the default path even if it pre-existed, since the installer presumably owns that location. I also update the summary comment.

One edge case: if the folder pre-existed and extraction partly ran, leftover files stay behind. I accept that over losing user data. Tests should cover three cases. A user-given existing folder survives an error. A user-given folder that did not exist is removed. The default path is removed on error either way.